The item window must show inventory that arrived while it was closed. That covers two cases. First, the box counts and the full inventory sent right after entering the game, before the window was ever opened. Second, an item added while the window is closed on a tab other than the first. Today this is only checked by a narrow test that opens the panel and then closes it. A player who opens the window later should see exactly what the server sent.

The existing check, TheInventoryIsDrawnUnderTheClosedWindow in the items tests, enters with the panel already built and opened, hides it with the close button, and then sends ←65. That proves a grid that was once shown keeps redrawing. It says nothing about the common path. In that path the player enters the game, the server sends ←125 with the box counts and ←65 with the inventory, and the window is opened only later through the BtShort menu and BtItem. I want one end-to-end test in the game-flow tests that drives that real path. I am dropping the narrow test, since the new one covers hidden drawing too. To write packets from there, ItemsTest.GridNames and WriteItem need to become internal instead of protected. WriteEquip is used the same way, so I still need to check that it is reachable.

The test should pin down several things. With four boxes a tab, after the first open the equip grid reads "0", "1302000", "0", "0". Switching to Consume shows the potion in box 3. Then I close the window while on Consume and send ←66 with a potion in box 1. The hidden grid must already read "2000001", "0", "2000000", "0" before reopening. After reopening it must still show that, which means the window comes back on the tab it was closed on, already drawn. I wait on the ItemMaxSlotBean.cashMaxSlot and itemConsumeList conditions so the ←125 and ←65 packets have been applied before the next step.